The layout code still uses meaningless names for its types and members. The per-frame layout state type is `ko`, its "keep this frame even when empty" flag is `cco`, and the border-clipping enum is `jd`. That makes the empty-frame removal logic hard to read and easy to misuse. Rename them to descriptive names without changing any layout or rendering behaviour.

Frame holds a `layoutState` of type `ko`, which is exposed through `GetLayoutState`/`SetLayoutState`. When a frame's end comes out childless but its start does not, the frame unlinks itself and removes itself, except when `cco` is set, or when it has no parent or no sibling node. TableCellFrame sets `cco` to true in its constructor so cells survive being empty. So `cco` plainly means "keep when empty", and I'll call the type FrameLayoutState and the flag KeepWhenEmpty. In the same pass, `jd` on BorderSpec, which selects whether top/bottom or side strokes get clipped (WidthHeight, Height), becomes StrokeClipping.

This is a pure rename. I'm keeping the accessor methods and the condition exactly as they are rather than reshaping the API. Every reference has to move together: the field, both accessors, the check in the empty-frame path, the TableCellFrame constructor, BorderSpec's field and its default initialisation, and the comparisons in BorderRendering. Other users of the old names probably exist and still need a search. A test should check that an empty table cell continuation is still kept while an ordinary empty frame is still removed. It should also check that border clipping output is unchanged.